Attachment links in outgoing notification emails break when a file name contains spaces. The link text and target show plus signs where the spaces were, so clicking the link asks for a file that does not exist. Both places that build attachment links need to produce URLs that reach the real file and read naturally. Names that already work must keep working.

In both places where the HTML mail body is built, the attachment URL is publicAttFileUrl plus a slash plus HttpUtility.UrlEncode(att.Filename), with "%2f" turned into a doubled separator "//". UrlEncode follows form-encoding rules, so a space becomes "+". In a URL path segment a plus is a literal character, not a space. A link to "my report.pdf" therefore points to "my+report.pdf", and the download fails. The fix is to turn "+" into "%20" after encoding. A real plus in a file name is already written as "%2b" by UrlEncode, so only the plus signs that came from spaces are affected. I could switch to a path-segment encoder like Uri.EscapeDataString, but that changes how other characters come out and would interact with the existing "%2f" handling. Adding one Replace keeps the current behaviour everywhere else.

The same expression appears in two places and has to change in both. The second one only runs for files that exist on disk, and that check uses the raw att.Filename, so it is unaffected. A test should confirm that a name with spaces yields "%20" and that a literal "+" still comes out as "%2b".